The automatic import cannot bring in employees' dependents for the payroll module. Users need a "DependenteImp" import that reads lines with the employee code, the dependent's name and birth date, and attaches each dependent to the right employee. That way dependent data no longer has to be typed in by hand.

The import registry maps each import name to a pair of types: the object and its Biz class. Today it lists Departamento, Horario, Escala and a few others, all from the base Biz namespace. Dependents now exist in the payroll area as Dependente, with DependenteBiz stored per employee. The record-level import that resolves CodigoFuncionario to an employee lives elsewhere and only needs the registry to hand out the type names. So I register "DependenteImp" with those two types and add the Folha.Biz and Folha.Objetos usings.

NomeTipo currently returns null when the key is missing, and also when the type at that index is null. Every entry I register carries both types, so I am reducing the guard to the lookup alone. I still need to check that no other entry leaves a slot null. The test should import one line for an existing employee and one for an unknown code. It should expect a return of 0 and exactly one stored dependent, with the right IdFuncionario, name and birth date.